When an element's onClick script throws, tapping it does nothing useful: the error escapes the click handler and the link's href is never followed. A broken script should be ignored, as a page's own scripts already are, and the tap should still navigate.

Today ProcessElementClick evaluates onClick only when it is not blank, and returns early if EvaluateScript gives false. If evaluation throws, nothing catches it inside this async void method. So the exception leaves the handler, probably surfacing as an unhandled error, and TapNavigateAsync is never reached. A page author's typo thus turns a working link into a dead or crashing one. I want a failing onClick to count as "did not return false". I will wrap the evaluation in a try/catch that swallows everything, leave the result null on failure, and cancel only when the result equals false.

Catching only specific script exceptions would be narrower. But page scripts are already swallowed wholesale, and the doc comment should say clicks behave the same. I can drop the blank-string guard. An empty onClick then either evaluates to something other than false or throws and is swallowed; either way the href is followed. That is probably fine, but I should check what EvaluateScript does with empty input. Tests should cover four cases: a throwing script with an href still navigates, a script returning false still blocks navigation, no onClick at all navigates, and an empty href with a throwing script does nothing and does not throw.